Aimed enemy shots do not fly toward where the player was when they fired. The target point is built only from the shot-to-player offset times 100, so it ends up relative to the world origin. Shots then head the wrong way unless the shooter sits near the origin. Each shot should aim at the player's position at the moment it fires and keep flying straight along that line.

Right now, when the shot grabs player.transform.position once, it overwrites targetPos.x and targetPos.y with (player − shot) × 100. That is a direction vector scaled up, not a point. The rotation then uses targetPos − myTransform.position, so the shot's own position is subtracted from a value that never had it added. The aim is correct only when the shot starts at the origin. Elsewhere it drifts toward a point offset by minus the shooter's position. Movement that heads toward targetPos probably has the same error, though I still need to check that.

The fix is to add the shot's position back: the target becomes myTransform.position plus 100 times the offset. I'll keep the factor of 100 so the point stays far past the player and the shot does not stop at the player's old spot. Normalising the offset would also work, but it would change how far away the target sits, and scaling the existing offset keeps the current behaviour. z stays whatever the player's z is, as it is now. I'll update the comment so the (200,100) example is read as relative to the shot. A test should put the shooter well away from the origin and check that the shot's heading points at where the player was.